When the player taps play again on the game-over screen, the xp reset never fires. The screen never loads the saved xp, so xp stays at its default and the check against 100 always fails. A player at or above 100 xp should have their xp reset to 0 when they start a new round.

The game-over screen reads score, hScore and gems from PlayerPrefs during setup, but it never reads xp. The play-again button then loads gamePlay and checks whether xp is at least 100. If so, it writes 0 to the "xp" pref. Because the field is never filled in from prefs, that test uses whatever default the field has, which is probably zero. So the reset never happens, and the old comment admits this.

The simplest fix is to load xp from PlayerPrefs with GetFloat next to the other reads in setup, so the button sees the stored value. I'll drop the stale comment because it is no longer true. One edge case is a first run with no stored xp, where GetFloat returns 0 and the reset is rightly skipped. A test should store an xp of 100 or more, press play again, and check that the pref comes back as 0. A value below 100 should stay unchanged.